The "Vincular" (link) button on the own-invoice screen checks note statuses that don't match the status set the rest of the invoice screens use. Linking should be available exactly while an editable note is awaiting printing or already printed, consistent with the other screens.

Right now barButtonItem_Vincular is enabled when the note is not read-only and its status is Digitada or Aprovada_Ajustada. The neighbouring screens now reason in terms of Aguardando_Impressao, Impressa, Cancelada and Devolvida_Com_NF_Cliente. The forced-stock preview accepts only Aguardando_Impressao or Impressa, and series changes and recalculation key on Aguardando_Impressao. This screen's check is the odd one out. I could alias the old member names onto the new ones, but that would hide the mismatch. Testing directly against Aguardando_Impressao and Impressa keeps one vocabulary, and it matches the states the stock-forcing path accepts.

I keep the !somente_consulta guard unchanged. With no note loaded, somente_consulta is true, so the button stays off whatever the status falls back to. Estornar's rule is untouched. A test should go through each status with an editable note and confirm that only Aguardando_Impressao and Impressa enable linking, while Cancelada and Devolvida_Com_NF_Cliente do not. It should also confirm that a read-only note disables linking for every status.